A level button that is first shown with no name and no preview stays blank for good. When a name and preview material are set later and the button refreshes, neither appears, and refreshing it again can fail. The button should show both once they are set.

Today LevelButton.UpdateState destroys LevelNameLabel's game object when the name is empty, and it destroys PreviewTexture's game object when there is no preview material. Its own comment warns that a later UpdateState reaching the label would then fail. So the state cannot be undone. I'll hide both objects with SetActive(false) and turn the preview back on with SetActive(true) in the material branch. The label branch probably needs a matching reactivation too, which I should check. A second UpdateState also starts another yoyo tween on Background, and the earlier one would keep overriding the colour, so I'll kill tweens on Background before the state logic runs.

The test in PlayTests takes the first button, which has no name and no preview. It sets Name to "First", gives it a Material built with a null shader, and calls UpdateState. After one frame it checks that the screen contains the label "First", that PreviewTexture still exists and is active, and that no errors were logged.